This inventory view model no longer compiles. When a comparison is validated, the code rebuilds the saved inventory's edit form, and it reloads the comparisons after integrating the inventory movements. Both the form rebuild and the comparison reload pass named arguments that the called members probably no longer declare, so the build fails. This happens for both comparison kinds: the missing pallet and the quantity mismatch. The project should build again, with the same behaviour as intended. The form should still finish the inventory through the same validation callback, and the comparisons should still reload after integration.

The class has two parallel flows, one for pallets that no longer exist and one for quantity mismatches. Each flow first rebuilds the edit form. It fetches the saved inventory through `InventaireDataStore.GetViewItemAsync(id, false)` and wraps a new `InventaireEditItemViewModel` in a `LazyViewModel`, passing a callback as the named argument `com1`. That callback re-runs the matching validation, `ValiderComparaison_Inventaire_ErrorPalettePlusExistanteCommandAsync(false)` or `ValiderComparaison_Inventaire_ErrorQuantiteCommandAsync(false)`. After integration, each flow calls `Initialize_2_NNAsync(AssociatedItem)` and then `LoadComparaisonsAsync(AssociatedItem, fromReferentielInventaire: true)`.

The build failure would come from the named arguments. The constructor parameter is probably called `terminerInventaireAction` now, and the boolean on `LoadComparaisonsAsync` is probably `frombutton`. With named arguments, a name mismatch stops the build, even when the position and type would fit. I still need to check both signatures to confirm the exact spelling and casing.

I will rename the arguments at the four call sites and change nothing else. I could switch to positional arguments, but the constructor probably has other optional parameters. A positional call could then bind the callback or the flag to the wrong slot without any error. Keeping the names also keeps the intent readable. Renaming the parameters back to match the call sites is also wrong, because other callers probably already use the current names. The values stay the same: the same lambdas and `true`. Before I rely on that, I want to confirm that `frombutton: true` means what `fromReferentielInventaire: true` was meant to mean, namely a reload triggered by user action. If the flag's meaning has drifted, `true` may no longer be the right value.

Other files are getting build fixes in the same pass, such as the module registry and the company save overloads, so more call sites elsewhere probably use stale names too. A compile is the main check. After that, I would test each flow against a stored inventory. Validating a comparison should produce a form whose completion action invokes the matching validation with `false`. After integration, the comparison lists should reload, and the applied entries should no longer appear in them.